The quotation panel misbehaves when a room's section is filled a second time, because its row objects are reused. A reused row can keep the previous product's logo, both on screen and in the export. Its contact button can stay hidden or open the wrong company. An order row with an empty price ID makes the refill throw. In the PDF export, a product whose picture cannot be loaded leaves its row one cell short, which shifts the room's subtotal. I want refilled sections to show only their new rows' own logo, contact button and total. I want every exported row to keep its full width.

When a section's SortData is set again, QuotationProductNode reuses the row objects in node. Each row's contact button only gains listeners through AddListener, and nothing resets the row's logo image. A row that held a product with a company logo therefore keeps that texture after it is given a row without a company. A reused row whose company has a contact also piles up click handlers. The description lookup for order data calls int.Parse on data[i].PriceID directly, so an order line with an empty price ID throws in the middle of the refill. The image button has the same listener build-up as the contact button.

In GeneratingPdf, the picture column gets a cell only when _Modes[k].texture is set. When a product's image URL fails to load, that row emits one cell fewer than the others, and iTextSharp fills the table left to right. Every later cell moves over by one, and the room's subtotal lands in the wrong place or drops off the row. The fix I prefer is an empty cell in the else branch. Reshaping the table per row or skipping rows without pictures would break the fixed column layout that the other rows depend on.

For the row reuse, I want each fill to start from a clean state: clear the logo texture, hide the logo, and show it again only when a logo is actually found for this row. The contact button gets shown again and has its old listeners removed before the new one is added. The image button also has its listeners removed first. An empty price ID is read as 0, which is probably how the export already reads it. That is better than skipping the lookup, because it keeps the two code paths consistent. I also notice that one sprite-loading coroutine is started without bumping CoroutinesCount, so I will fix that as well. MakeImage leaks the readable texture copy on every export, so I will destroy it after encoding.

For the tests, QuotationTests.Open needs a way to tweak the fake server before the sample opens. I will add an optional Action<Server.BackEnd> and pass it through to DesignTests.OpenSample. The export test then points product 106's ImageURL at a file that does not exist. It also checks that "5031" appears in the PDF next to the texts it already looks for. If the missing cell shifted the row, that subtotal would not appear where it is expected.

A second test refills the living-room section directly. It writes a 40×20 PNG to ZFTools.GetLogoPath("50"), which is probably the sofa's company logo. It turns on PCController.DisplayLogoOnQuotation and refills with the original rows, then asserts that the first row's logo is 40 pixels wide. It then sets tempOrders to a fresh OrdersData and refills with a single dining-table row that has no company and an empty PriceID. That step pins down that nothing throws, that the logo and contact button are both hidden, that the texture is null, that TotalCount is 1599, and that WriteData holds just that one row. Finally it refills with the original rows and expects the contact button to be shown again and the total to be 5031. The flag is reset in a finally block so it cannot leak into other tests.

Other related fixes are going in alongside these. Merging rows into the cart will compare price IDs as well as product IDs, and the image download request will be disposed. The product pop-up's edit-material button will return to its own position when the chair button is shown. Those parts get their own tests elsewhere.